The typed Status property on this Salesforce entity writes enum member names such as "NeedsReview" back to Salesforce. The picklist's actual values are the Description texts, such as "Needs Review", so those writes don't match a valid picklist value. The setter should store the Description text. The getter should read back both the Description text and the member name.

Today the setter stores value.ToString(), which is the member name. The comment on StatusPicklistValue already points out that several Description texts contain spaces and differ from the names, unlike the geocode enums. So every status whose Description differs from its name is written in a form the picklist probably rejects. My fix is to write EnumHelper<StatusPicklistValue>.EnumValue(value) instead, which should yield the Description text. On reads, I'm replacing TryParse with ParseOrDescriptionMatch, using Unknown as the fallback. That way both "Needs Review" and a legacy "NeedsReview" map to NeedsReview. I still need to confirm that helper's exact matching rules before relying on it.

Some behaviour stays as it is. Null, empty or unmapped text still reads back as Unknown. Assigning Unknown still leaves Status untouched, so the property still can't clear it. One side effect: if the stored text explicitly matches Unknown, it now goes through the same Unknown return path, which gives the same result. I'll update the setter comment and the enum summary to say the Description text is written. Tests should cover three things: setting NeedsReview yields "Needs Review", both spellings read back as NeedsReview, and garbage or null reads back as Unknown.